The check that runs before confirmation instructions are sent is hard to follow. It keeps three per-bond dictionaries with generic names such as "dictionary2", and even the comments have to explain which direction each one tracks. Anyone reviewing or changing the rule that the direction 3 and direction 4 face amounts must balance for every bond has to keep that mapping in their head. I want these collections to have names that say what they hold, with comments that match. The check must behave exactly as it does now: same accepted and rejected batches, same messages.

The validation loops over listData after the empty-list guard, with the counterparty check inside the loop. For each instruction it looks at StockCode and EntrustDirection. One dictionary adds up FaceNumber for direction 3 under a formatted key. A second adds up direction 4 under a matching key. A third maps each stock code to a bool that says whether the two totals were equal after the last instruction seen for that bond. Afterwards a foreach finds the first bond whose flag is false, looks up its name through IStockCache, and stops the send.

The logic is fine. The problem is the names dictionary, dictionary2 and dictionary3. They say nothing, so the comment above them has to act as a legend, and the later comment about other directions has to say "through dictionary3". A reader tracing the comparison in the direction 4 branch has to keep going back to see which total is which. Renaming them to direction3Totals, direction4Totals and matchedByBond makes each comparison read as what it means, and lets the comments refer to the collections by their real names.

There is an obvious temptation to restructure while I am here. The totals could be keyed by stock code alone instead of the "AssemNo1:{0},entrustDirection:{1}" strings, the two branches could be merged, or the running flag could be replaced by comparing final totals at the end. I am not doing any of that. Comparing final totals would not change the result for any ordering, because the flag is set from the running totals at each direction 3 or 4 instruction for that bond, and the last of those are the end state. Dropping the string keys is a separate change that deserves its own review. This work stays a rename, so the key formats, the local direction3Key and key, and every branch stay as they are.

Because the behavior has to stay identical, I want to be sure the edge cases the code now handles still come out the same. A bond seen only with directions other than 3 or 4 gets registered as false and is never updated, so it is rejected. A bond with only direction 3 or only direction 4 entries fails the ContainsKey test on the other total and stays false. The flag reflects the last direction 3 or 4 instruction for the bond, as the existing comment describes. A rename touches none of this, but I will check every reference, including the ContainsKey calls, the indexer reads and writes, the Add calls and the final foreach. Missing one would not compile, but swapping two names would, and that would silently invert the check.

All three are locals inside this method, so nothing outside it changes. The comments that named the old identifiers, the header comment and the one about directions other than 3 and 4, need their wording updated to the new names. The comment about the first unmatched bond stopping the send can stay as it is.

A test should fix the current behavior so the rename is clearly neutral. A bond with equal direction 3 and 4 totals passes. One with unequal totals is rejected. One with only a non-3/4 direction is rejected. One where a later instruction breaks an earlier balance is rejected. The rejection message uses the cached bond name when the cache has an entry and the raw code when it does not.